The battle code is being moved onto the renamed members of its shared types. Squad slot lookups are now `GetSquadSlot`, and a unit resource's purpose is read through `purpose_type`. TPOCharAnimation still calls `GetSquadSlotWithMatchingAsUnitActor` and reads `unit_rsc.purpose`, so it no longer matches the rest of the project. It needs to use the new names and keep its current behaviour, so that the project builds consistently.

TPOCharAnimation reads `squad.unit_rsc.purpose` in three places. In the playback branch it decides whether to stop the current animation when the purpose is not `PurposeType.AUTO`. In the effect-not-playing branch it stores the purpose in a local and checks it against AUTO. In the check near the end it returns false for AUTO squads. It also finds hero and enemy slots for a unit actor through `heroSquad.GetSquadSlotWithMatchingAsUnitActor(ua)` and `enemySquad.GetSquadSlotWithMatchingAsUnitActor(ua)`. Other battle files are moving to `GetSquadSlot`, such as PatternSys, which now passes a unit id to it. The purpose field is probably now `purpose_type`. This class has to follow, or it will stop compiling once the old members are gone.

The change is a rename only. Every comparison against `Unit.PurposeType.AUTO` stays the same, and so do the `ua` arguments and the branch structure. I assume `GetSquadSlot` has an overload that takes the unit actor and returns the same matching slot the old method did. I still need to check that overload, because the PatternSys calls pass an id, not an actor. I also need to confirm that `purpose_type` is the same `Unit.PurposeType` value and not a derived one. Other callers of the old names in files I haven't touched still need a search. A test should check two things: AUTO squads still skip `animation.Stop` and the final check still returns false for them, and hero and enemy slot lookups still return the right slot for a given actor.